The card info page's surpass-equipment reply handlers check `msg.ErrorCode` against `Game.ErrorCode.OK`. That differs from the single error-code enum the rest of the UI is moving to. The handlers should use the shared success value so success detection is consistent across pages and the code keeps compiling.

Today `OnGetSurpassEquipmentComplete` and `OnGetSurpassExpeditionEquipmentComplete` read `msg.ErrorCode` into a `Game.ErrorCode` local and compare it with `Game.ErrorCode.OK`. Other pages compare the same property against a mix of names: `ResponseMsgCode.Success`, `ErrorCodes.OK`, `WebErrorCode.OK`, `ActPlaymoreErrorCode.OK`. Those are all being unified on `ErrorCode`, with `None` as the success value. So this file has to follow, or it will no longer match the type that `WebMsg.ErrorCode` exposes.

I'm keeping the logic exactly as it is and only retyping the local and the compared constant. On any non-success code, `RefreshOnBackShow` is set to false and the handler returns early, so the previous prefab stays visible. I still need to check that `ErrorCode` resolves without qualification here, probably through a `Game` using directive. A test should pin down two things. A `None` reply draws the equipment. Any other code leaves `RefreshOnBackShow` false and draws nothing.